The low-level helpers that write PDF tokens to content streams have names that say nothing about what they do. A call that writes a literal such as "BI\n" reads as if it joins a resource, a call that writes an object number reads as if it closes a bitmap, and the do-nothing security handler used for unencrypted writes is named like a picture collection. Anyone reading the inline-image writer or the other operator serializers has to look up each helper to follow the output. The names should describe their behaviour, and the bytes written must not change.

In the inline image writer, the Save path writes "BI\n", then each image dictionary key followed by a space. A container value is written as an indirect reference: its object number goes through PathEventArgs.CloseBitmap, then "0 R". Other values use a SaveContext at offset 0. After the entries come "ID\n", the raw mImageData, a newline and "EI\n". The framing text and each key go through PathEventArgs.JoinResource. The SaveContext gets a fresh PcitureCollection as its security handler. In the COS stream writer, that type is matched with "is" to skip the encryption step. So it really is a pass-through handler, but none of these names shows that.

I am renaming rather than adding wrappers next to the old members, because keeping two names for the same operation would leave the confusion in place. JoinResource becomes PdfTokenWriter.WriteText, CloseBitmap becomes PdfTokenWriter.WriteIntegers, and PcitureCollection becomes PassThroughSecurityHandler. Every call site has to move at the same time. That means the marked-content, graphics-state, XObject, shading, rendering-intent and color-space operators, the FDF export with its header and trailer, and the COS stream's type check. If that check were missed, unencrypted writes would probably start going through the encryption path, so it matters most. The form code has other helpers with unclear names as well, and they are being renamed in the same pass.

Behaviour must stay byte-for-byte identical, including the existing edge cases. A null mImageData still throws even when the dictionary is set. Operators with a null name still write nothing at all. A test should save an inline image whose dictionary mixes a container value and a plain value, and check the exact bytes: the BI/ID/EI framing, the space after each key, the "n 0 R" form for the container, and the newline before EI. A second test should confirm that saving a stream with the pass-through handler leaves its content unencrypted.